Submitting a job to the file converter through the web service machine has no test. The file transfer infrastructure has coverage for moving a file to the server and back, but not for the converter round trip: the input file is uploaded, a job is dropped where a converter picks it up, and the converted file and converter output are returned. No converter ships with the test environment, so this path can break unnoticed. I want a test that runs the full round trip and checks three things: no error comes back, the converted file arrives at the requested local path, and the converter's reported attributes end up in the caller's input XML.

FileTransferInfrastructure already has a test in this class that sends a file to a server path and checks that the bytes come back. SubmitJobToFileConverter takes the input XML by ref, a jobs folder and a local output path, and returns a string, which is probably an error message that is null on success. It then blocks while it waits for a converter. Nothing in the test setup plays the converter, so the call can't be tested by simply invoking it. The test has to act as the converter itself.

I'll run the submit call on a background task. I can pass the captured local strInputXML by ref inside the lambda, and once the task finishes I can read the updated XML from that local. On the test thread I'll poll the jobs folder every 500 ms, for at most 120 rounds, and stop early if the task completes. The job may land in a per-job subfolder, and the folder may not exist yet, so I'll search all directories and guard with Directory.Exists. If the task finishes before a FILECONVERTERINPUT.XML appears, the assertion message should show objSubmit.Result, so a failure to submit explains itself rather than reading just "no job".

When the job shows up, I'll load it and use the INPUTFILE and OUTPUTFILE FILENAME attributes from that document, not my own paths, because the service probably rewrites them to its side. The fake conversion is an upper-casing of the text, so I can tell the result came from the converted file and is not just the original copied back. Next to the job I'll write a FILECONVERTEROUTPUT.XML with ErrorMessage='Success' and a WIDTH attribute. Mocking the web service would miss the point, because the transfer and job hand-off are exactly what needs covering.

The test should check four things. The task finishes within a minute. The result is null. The local a.pdf contains "ARTWORK". The returned input XML contains WIDTH="595" in double quotes, since it is re-serialised. After that the temp folder is deleted. The test needs System.Linq, System.Threading and System.Threading.Tasks, and it reuses InfrastructureServiceTests.Tenant. The path-normalisation and mount-point changes elsewhere are separate work, and this test doesn't depend on them.